If a drag and drop starts and nothing has been recorded yet as the thing the drag is over, the GUI falls over. This happens when the mouse is released before it moves, or when the cursor first moves onto a form. The drop should land on the form under the cursor if the button is released straight away. A first move should make the form under the cursor the drag target and give it the usual drag enter. This matters because starting a drag programmatically and releasing at once is a normal path, and it must not throw.

On mouse up during a drag, the handler first sends OnDragLeave to m_oForms.CurrentlyDragAndDropOver. It works out whether that object is a DSForm or a DSBaseControl by calling GetType() on it. Only after that does it check whether CurrentlyDragAndDropOver is null before calling OnDragDrop. So the null check comes too late. If no target has been recorded, the GetType() call on a null reference throws before the guard is reached. The mouse-move path has the same fault. When the form under the cursor is not the current target, it sends OnDragLeave to the old target without checking for null, then records itself and calls OnDragEnter. On the very first move of a drag there is no old target, so it throws there too.

The fix is narrow. In mouse up, I move the drag-leave dispatch inside the existing null check, so leave and drop are sent together only when a target exists. In mouse move, I wrap the leave dispatch in its own null check. The assignment of this as the new target and the OnDragEnter call stay outside the check, so a form becomes the target whether or not there was one before. I could add a helper that dispatches by type, since the same DSForm/DSBaseControl test now appears several times. I'll keep the change to the guard only, so the dispatch logic stays exactly as it is.

What happens with no target on mouse up depends on code outside these hunks. The new test expects the form under the cursor to receive the drop anyway, and DragAndDropInProgress to end up false. That probably happens in the forms collection's own mouse-up handling, which I still need to check. The guarded block itself only handles the case where a target was recorded.

The test should cover two things. First, setting DragAndDropInProgress and DragAndDropData and then calling OnMouseUp with no move: the payload reaches the window and the drag ends. Second, starting a drag and calling OnMouseMove: CurrentlyDragAndDropOver becomes the window's target, and a following mouse up delivers the payload.